The error panel in the CD34 Update Tool main form shows its message through a label that is still called `label15`, the name the designer gave it by default. That name says nothing about what the label does. The form's code sets it when it shows an error, and the UI tests read it by name through reflection. Both have to rely on a meaningless number, which makes the code hard to follow and easy to break. The label should have a descriptive name that matches the other controls, such as `panel_Error` and `button_Exit`. Nothing should change in how it looks or behaves.

Today the designer file declares a `Label` field called `label15`. It is added to `panel_Error` next to `button_Exit`, and its name, font, location, size, tab index, default text ("Make sure that the AC adapter is connected to the system and outlet.") and centered alignment are all set under that name. In the form's code, the error path makes `panel_Error` visible, hides `panel_Main`, and writes `sContent` into `label15.Text`. The test helper finds the field by the string "label15" and reads its text after waiting for the error panel to appear. The problem is only the name. Every other control on the form uses the `kind_Purpose` pattern, and this one reads as leftover designer output.

I'll rename it to `label_Error`. That name fits `panel_Error` and `button_Exit` and says what the label is for. The other option is to leave the name and add a comment at each place that uses it. That would not help the test, which looks the field up by a string and so depends on the name itself. Because the field is private, nothing outside the form should reference it directly. A project-wide search is still worth running before I trust that.

Every occurrence in the designer file has to change together: the field declaration, the constructor call, the `Controls.Add` call on `panel_Error`, the property block with its comment header, and the `Name` string. The `Name` property should become "label_Error" as well, so the designer keeps the field and the runtime name in step. None of the layout values, the text or the tab index change. The code-behind that sets `Text` has to move to the new field, or it will not compile. The test's reflection lookup has to change too, because a stale string there would fail only when the test runs, not at build time. While I'm in the form's code, `Device_OnScan` creates a new `List<string>` for `listDevice` and then immediately overwrites it with `deviceList`, so I'll drop that dead allocation.

The existing test is the right check. It shows the form, waits until `panel_Main` is hidden and `panel_Error` is visible, and returns the text of the field named "label_Error". That confirms the rename holds at runtime and that the error message still reaches the label.